The update check logs its failures (malformed or empty variables in the update info, and version strings that fail to parse) through its own ExceptionLog helper, apart from the rest of the application. These messages should go to the application's shared log so they appear with everything else. ExceptionLog should keep only its text helpers. What gets rejected and what is returned must not change.

The parsing code here rejects a variable from the update info in three cases, each logged with the i_sCFUInfo text and i_sVarName before returning false: an empty name (nVarNameStart equals nVarNameEnd), a split that does not give exactly three parts (arrValues.Length != 3), and an empty o_sVarValue. The version parser catches any exception, logs a formatted message with i_sVersion and the exception text, and returns i_nReturnDefaultValue. All of these log calls go through ExceptionLog.WriteToLog. I am cutting ExceptionLog down to text helpers such as ExpandText, so WriteToLog will no longer exist. The new HardwareManager already logs through MelmeNia.Core.LogEx.Log, so I'll route these calls there as well instead of keeping a second logging path.

The fix is a straight swap at each call site. The message arguments, the StringTable.cp lookups, the conditions and the return values all stay exactly as they are. This file calls LogEx.Log without qualification, so it needs MelmeNia.Core in scope. The imports at the top of the file still need a look. I also need to search the rest of the project for any remaining WriteToLog callers, since they would stop compiling. A test should feed an empty name, a wrong part count and an empty value, and check that each returns false and writes one entry to the shared log. It should also feed an unparsable version and check that the default comes back and the failure is logged.